Three setup helpers in the player's UI wiring code, LobbyShopButtons, CharacterSelectPrefab and GachaViewerPrefab, each carry a comment above them. The comments are long, hard to follow, and partly repeat what the hierarchy paths in the bodies already say. The comment on the lobby shop helper also claims things about the menu's behaviour that are hard to verify from the code. These comments should go, so readers rely on the code itself.

Each of these static helpers takes a root Transform or a prefab and finds children by path. It then adds components such as SpecialPackageViewGrowUp, UIButtonMessage or a GachaViewer subtype and sets a field or two. The comments above them describe that wiring in tangled sentences. The one on LobbyShopButtons mentions a coupon popup and a right menu button. It also says the menu "wires itself when it finds none wired", and I can't confirm that here. The gacha comment says char1 holds GachaViewerChar1. That follows from the type-name lookup, which falls back to GachaViewer when no matching type exists, but the code already shows it. The neighbouring helpers have no such comments, so removing these three makes the file consistent.

I am deleting the comments rather than rewriting them. The Find paths and component types are the real documentation, and a rewritten comment would go stale the same way. Behaviour does not change at all: no paths, types, fields or handler names move. Nothing needs a test beyond confirming the file still compiles and the UI wiring still runs the same at startup.